When the path given to -upload is a folder that has the read-only attribute set, the uploader should still treat it as a folder of master files and upload it. It should not misjudge what kind of path it is. A test should pin this behaviour down.

The only change is a test. The uploader accepts a path after -upload, and the existing tests cover two cases. One passes a master folder. The other passes a single file such as masterheader.bin inside that folder. Deciding between a file and a folder is the part that can break. If that check looks at file attributes, a folder with the ReadOnly flag set could be judged as a plain file. I still need to look at how the detection is done, because no other code file is part of this work.

The test takes the "mh" master folder and sets ReadOnly on its DirectoryInfo. It then runs the tool with -ip 127.0.0.1 -upload 2 and the folder's full path. It should check that the exit code is 0 and that BankOf(2).DiscMark equals "MARK-MASTER". The attribute has to be cleared in a finally block. Otherwise the shared fixture folder stays read-only and the other tests behave differently.